Several XCMP send routines use local variable names that do not say what the variables hold. In the location-info broadcast sender, the value returned from the XNL data send is called `mfrag_state_status`, as if it tracked fragmentation state. Readers should be able to tell at a glance that it is the send result. Behaviour must not change.

In xcmp_msg_tx_location_info_broadcast, the local starts as success_failure_t.FAILURE. It is overwritten only by the return value of xnl_msg_data_msg.xnl_tx_data_msg for the broadcast, and then returned. If an exception is logged first, FAILURE is returned. Nothing about message fragmentation is tracked, so the name `mfrag_state_status` misleads anyone reading the function. I'm renaming it to `send_status`. The physical-user-input broadcast sender gets the same rename so the two broadcast senders read alike. In the same sweep I'm renaming a few other opaque locals elsewhere, such as `udata`, `devinitstatus` and `payloadcnt_j`.

This is a rename only. The initial value, the assignment point, the catch-and-log path and the return stay the same. The existing comment about the value only being set after a send still holds. The variable is local, so no other code refers to it. The build passing is the main check. Any existing test should still see FAILURE when an exception occurs before the send, and the transmit function's result otherwise.